The settings panels for the WebCoverFlow sample gallery each name the gallery control differently: `_WebCoverFlow` in some, `fl` or `objRef` in others. The reflection panel also uses opaque names like `lg`, `gd`, `gd1` and `str`, and writes `IsChecked.Value == true`. This makes the panels hard to read side by side and easy to get out of step, especially where OnApply and OnLoad have to build matching brushes. I want consistent, descriptive local names and simpler boolean checks across these panels. What each panel does must not change.

The reflection panel fetches the main control with `sample.GetMainControlObject() as NorroRa.Silverlight.WebAqua.WebCoverFlow` in OnApply, OnLoad and OnReset, and stores it in a local called `_WebCoverFlow`. OnApply picks a preset from three radios, records it in `Tag` as "Default", "Sample 1" or "Sample 2", builds a mask brush for `ItemReflection`, sets `ReflectionGap` from the slider, then calls `RefreshUIElement` and `Flow(true)`. OnLoad reads `Tag` back, rechecks the matching radio and rebuilds the same brush. OnReset clears `Tag`, restores the default reflection, sets the gap to 0 and refreshes.

Nothing here is broken. The problem is legibility. A leading-underscore name reads like a field but is a local. `lg` names a linear gradient even in the branch that builds a `RadialGradientBrush`. `gd` and `gd1` say nothing about which stop is which, and `str` hides that it is the tag. Other panels for the same control use `fl` and `objRef`. Because OnApply and OnLoad must build identical brushes, names that make the two blocks easy to compare by eye are worth having. So I am settling on `webCoverFlow` for the control in every panel, `maskBrush` for the reflection brush, `maskGradientStop1` and `maskGradientStop2` for the two stops, and `tag` for the string read from `Tag`.

I am also dropping `== true` after `IsChecked.Value`. `Value` is already a plain `bool`, so the comparison adds nothing, and reading `.Value` behaves the same either way. The perspective panel has the same pattern on `rdoPerspective` and gets the same edit. Reusing `maskBrush` with different types in the Sample 1 and Sample 2 branches compiles, because each declaration lives in its own sibling block.

The duplicated brush-building code invites pulling it into a shared helper called from both OnApply and OnLoad. That would remove the "keep these in step" risk the comments warn about. I am deliberately not doing it here. I want this pass to be a pure rename that a reviewer can check mechanically. Mixing in a structural change would make it harder to confirm that behavior is identical. A helper can follow separately.

The things that must not move are the tag strings "Default", "Sample 1" and "Sample 2", since OnApply writes them and OnLoad compares them. The same goes for the brush geometry and colors, the stop offset, the order of `RefreshUIElement` then `Flow(true)`, and the reset values in each panel: gap 0, distance 800.0 and point 0.6, offset 0.7 and item space 40. The surrounding comments refer to behavior, not to the old names, so they stay accurate. Every panel that touches the control should get the same rename in the same pass, so the naming is uniform afterwards. Any remaining panels beyond the ones I have open still need a look.

A test should pin down the round trip for each preset. Applying with a given radio checked sets the expected `Tag` and brush type, and a following OnLoad rechecks that radio and rebuilds an equivalent brush with the same two stop colors and offsets. OnReset should leave `Tag` null and the gap at 0, so that the next OnLoad selects the default radio. For the other panels, applying and then loading should return the sliders to the values that were applied, and reset should restore the stated defaults. If these all pass unchanged before and after, the rename is safe to merge.